Nested frames in the effect scenes come out in the wrong place. A child's transform is applied after its parent's instead of before, so a child offset one unit along X under a parent turned a quarter turn about Y is not drawn at one unit toward -Z. Frames named "Line" also always draw untextured, even though the code picks a texture for them. Both should draw correctly.

RecursiveDraw builds `combined` as `incoming * frame.TransformationMatrix` and passes it to the children. With SlimDX's row-vector convention, that applies the parent's accumulated transform first and the frame's local matrix last. That is backwards for a hierarchy. The local matrix has to go first, giving `frame.TransformationMatrix * incoming`. The other effect classes have the same recursive walk, so I'll flip the order there as well and fix the comments that describe it.

For the texture problem, the branch on `frame.Name.Contains("Line")` sets a displacement and probably a texture. Then the per-subset loop sets `material.DiffuseTexture = null` right before `SetupMaterial`, which wipes out that choice. The fix is to stop clearing it there. I won't move the texture choice into the loop, because the name check belongs per frame.

Tests should draw a rotated parent over a translated child through RecursiveDraw and check that World's translation is (0, -1) in M41/M43. They should also check that `UseDiffuseTexture` is true for frames named for textures.